In the size-tag parsing of TextBoundsHelper, the variable names say the opposite of what the variables do. The loop position is called a length, and misspelled, while the digit count is called temporary_index. The names should match their roles so the parsing is easy to follow, with behaviour unchanged.

When a tag contains "size=", the code takes the position just after it as sizeStart. It then walks the tag from there, counting consecutive digit or '.' characters in temporary_index. At the first other character it takes Substring(sizeStart, temporary_index) and parses it into detectedTagWidth. The loop variable sizeDataLenght is really the character position, and temporary_index is really the length of the numeric text. The names are crossed, so anyone reading the Substring call has to work out the meaning again.

I'll rename the counter to sizeDataLength, declared where temporary_index is now, and the loop variable to sizeIndex. This is purely a rename: the conditions, the bounds and the parse stay the same. I still need to check that temporary_index isn't used later in the method, since any such use must be renamed too. A quick test is a tag like one with size=14 followed by a closing character, checking that detectedTagWidth comes out the same as before.